Creating a new folder from the explorer tree crashes the window when the currently active directory is not usable. This happens when the path is invalid or cannot be written to, for example because access is denied or the drive is read-only. Right now the exception from the file system is not handled, so the user loses their place. The window should stay open and show the user the reason in the app's usual message dialog. No folder should be created in that case.

The handler loops `i` from 0 through 100 and builds `"New Folder" + i` under `activedir` with `Path.Combine`. When `Directory.Exists` returns false, it calls `Directory.CreateDirectory`. It then builds a `TreeViewItem` with the dummy `dNode` child and the `folder_Expanded` handler, adds it under the selected tree item if there is one, and breaks. None of this is guarded. `Path.Combine` can throw on a malformed `activedir`, and `CreateDirectory` can throw on access, IO or path problems. Any of those escapes the click handler and can take down the window.

I want to wrap the whole loop in a single try/catch rather than guard only `CreateDirectory`. `Path.Combine` can throw too, and if `CreateDirectory` throws, the tree-item code after it must not run. One catch also keeps the code simple. I catch `Exception` broadly because the failure modes vary (unauthorized access, IO errors, bad path formats), and the user just needs the message. To report it, I use the existing `Message` window: `Owner = this`, the text goes in `AMessage4Message`, the title is "Attention", and Cancel is collapsed via `AMessage3VisibleCancel`. It is shown with `ShowDialog`. I will still check that these property names match how `Message` is used elsewhere.

The loop logic stays the same. It still tries indices 0 to 100 and still does nothing silently if all 101 exist. If there is no selection, the folder is still created on disk but not shown in the tree. A test should point `activedir` at a read-only or nonexistent-drive location and check that a dialog appears, that no tree item is added, and that the app stays open. The normal path should still add exactly one "New FolderN" node.